When a bundle has both a per-machine and a per-user MSI package detected, the product code lookup for that bundle returns the per-user package's code instead of the per-machine one. Per-machine should take priority, with per-user used only as a fallback, so the right product is acted on.

The product code lookup searches DetectedPackages for an entry matching bundleId, case-insensitively. The variable names state the intent: try permachinePackage first, and if that finds nothing, try peruserPackage. The predicates are swapped, though. The "machine" search matches isperuser equal to "1", and the "user" search matches "0". So whenever both exist, the per-user product code wins. That is the opposite of what the names describe.

The fix I want is to swap the two string literals so each Find matches its name. Renaming the variables instead would keep the wrong priority. If isperuser holds any value other than "0" or "1", neither search matches and Prodcode stays empty, same as now. A test should detect a bundle with both packages and assert the per-machine code is returned. A second test should detect only a per-user package and assert its code is still returned.